When a document action of kind "update" arrives for a nested block such as klinika, rizika, operace or ukonceni_hosp, the receiving object does not change. The "delete" and "set" kinds work, but a partial update of an existing child block leaves the old values in place, so incremental changes sent between versions are silently lost. Update actions should modify the child object currently held in the corresponding field, the same way across every generated type that handles these actions, including keyed list rows and "any" elements.

The action handler in this type switches on the field name and then on ActionKind. For "delete" it nulls the field, and for "set" it assigns the value from action.GetValue<T>(). For "update" it calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) and nothing else. That call receives only the child blocks. It never gets this.klinika, this.rizika or any other field, and its result is not assigned anywhere. Nothing ties the nested changes to the object they are meant for, so the update cannot reach the instance that should be modified.

That is the cause of the lost updates. An update is a recursive step: the child blocks describe changes inside a nested object, and that object has to apply them to itself. Without a target the step has nothing to act on. The fix is to pass the current field value as a second argument, so that ApplyChanges can hand the child blocks to that instance. The helper's signature in UtilIVersioned has to accept the target, probably as an IVersioned-style object of type T that it forwards each child action to.

I could instead make ApplyChanges return a new T and assign it back to the field. I prefer passing the existing object. An update should touch only the members named in the child blocks and leave the rest of the instance as it is. Building a fresh object would need the unchanged state from somewhere anyway, and for list rows it would mean swapping the element in the collection. Mutating in place keeps object identity and anything attached to it, such as a parent back-reference, intact.

The same flaw is in every type that handles these actions, so the fix has to go everywhere, not only into this class's ten cases (klinika, predchozi_ao, rizika, vysetreni_tavi, operace, operace_tavi, sal_komplikace, pooperacni_tavi, poop_komplikace, ukonceni_hosp). The other generated handler for this namespace needs the same change, including predchozi_mi. The AnyType fields lopAny, uafAny and urffAny, _lp_zpType and dat_za need it too. For list members like VETA, the target is the existing row, found by the same key lookup the delete branch already uses: VETA.GetValue(action.Key, ...) with plati_od and plati_do joined by a space, or with klic ?? "" for the other list type. Other files of the same pattern probably need the same edit, and I should look for every remaining single-argument call.

There are a few edge cases. An update may arrive while the field is null, or while a keyed lookup finds no row. Right now that case passes unnoticed. With a target, ApplyChanges receives null, and I still need to check what it does then. It should fail loudly rather than drop the change. Because the update now mutates the object in place, aliasing matters: anything else holding a reference to the same child sees the change. That is what I want for parent-child graphs, but it is worth keeping in mind. Unknown action kinds still throw "Invalid action kind: " as before in this type, though the VETA case of _lvivfvnType has no such branch and ignores them.

A test should build an object with a populated child, say rizika, and apply an "update" action whose child blocks change one member. It should then assert that the member changed, that the other members are untouched, and that this.rizika is still the same instance. A second test should do the same for a VETA row selected by key and check that only that row changes. A third should pin down what happens when an update targets a null field.